On Mono, the generic edit panel opens with many of its bound fields empty. Provider, problem and other fields do not show the values already stored, so users see blanks and may save wrong data. Every bound field should show its current value when the panel opens.

Today, after CreateControl has built each field, I give every control that has bindings a fresh shared BindingContext. The idea was that a binding added before the control had a parent reads its value only when the control's BindingContext changes. Mono misses that change for most of the fields, so many of them still open blank. Swapping in a different context object does not fix this. What does work is adding the binding again once the control is already on tblpGenEditPanel, because Mono reads the value at that point.

So for each control on the panel, I remove each of its bindings and add it straight back. I loop over a copy of DataBindings, since I change the collection while I walk through it. Controls with no bindings are left alone, and the extra spare-row logic below stays as it is. The test should open an edit form, for example the provider edit from the cover sheet. It should check that a bound combo shows the stored value, and that a changed selection gets saved.